Dialog answers in the UI tests run with NUnit's execution context still in the call context. When an answer triggers a .NET Remoting call to the licence server, that context is sent along and refused by the server's type filter. Today one test works around this by hand. Every scripted answer should behave as a real user's click does, so that no test needs its own workaround.

The dialog watcher in Dialogs dequeues the next scripted action and posts it with top.BeginInvoke, which calls act(top) directly. Because the watcher's thread can still carry the NUnit.Framework.TestExecutionContext slot, the answer runs with that data in the call context. The data is a MarshalByRef object, so any Remoting call the answer makes sends it to the licence server, and the server's type filter rejects it. JobTests handles this only around its one LinkLabelChange_LinkClicked invoke, using GetData, FreeNamedDataSlot and SetData. That workaround covers only that test.

I'll put the same save/clear/restore into a single helper that every posted answer goes through, and delete the manual version from JobTests. Restoring happens in a Finally, so the test context comes back even when an answer throws. The scenario JobTests covers still needs to give the same four Seen entries. The licence stays uninstalled and no config file is written, now without the explicit workaround. Other tests that do the same slot dance by hand probably need a look too.